The file-selection helpers in this editor (ADN, SMS, SMSP, MSISDN, IMSI and ICCID) each spell out their SIM file path as raw hex numbers such as 0x7F10 or 0x6F3A. These are hard to read, easy to mistype, and duplicate file IDs that the APDU utility class already defines as named values. The helpers should refer to those named file IDs so each path reads as "telecom directory, then ADN file". The cards must still see exactly the same selections as today, so reading and writing phonebook, SMS and identity data keeps working.

Each Select*File helper builds a short array holding the path to select and passes it on to be selected in order. SelectADNFile, SelectSMSFile, SelectSMSPFile and SelectMSISDNFile all start at 0x7F10 and end at 0x6F3A, 0x6F3C, 0x6F42 and 0x6F40. SelectIMSIFile starts at 0x7F20 and ends at 0x6F07. The ICCID helper uses 0x3F00 and then 0x2FE2. The comments explain what each path except MSISDN's is, but the numbers carry no meaning without them, and 0x7F10 is repeated in four places. APDUUtil appears to already expose names for these IDs, FileIDForTELCOM, FileIDForGSM, FileIDForADN and so on, so the literals duplicate it.

I'm replacing each literal with its APDUUtil constant rather than adding local constants to this class. A second set of names for the same IDs would just create another place for the values to drift apart. I'm also not building the paths once as shared static arrays. Each helper currently allocates its own array, and sharing a mutable array across callers would be a behavior change I don't need. The master file ID 0x3F00 in the ICCID path stays literal. I haven't confirmed that APDUUtil has a name for it, and I don't want to invent one in this file. That is worth a look later so the ICCID path is fully named too.

The risk is that a constant doesn't hold exactly the value it replaces. Before relying on them, I need to check in APDUUtil that FileIDForTELCOM is 0x7F10, FileIDForGSM is 0x7F20, FileIDForADN is 0x6F3A, FileIDForSMS is 0x6F3C, FileIDForSMSP is 0x6F42, FileIDForMSISDN is 0x6F40, FileIDForIMSI is 0x6F07 and FileIDForICCID is 0x2FE2. I also need to check they are typed so they fit a short[] initializer without an explicit cast. If any is declared as int or is not a compile-time constant, the initializer may not compile. The order of elements stays the same in every array, which matters because the selection walks them in turn. The comments above each array except MSISDN's, which has none, still describe the paths correctly, so they can stay.

No other code needs to change. A test should confirm that the sequence of SELECT file IDs each helper sends is unchanged for every path. For example, it could record the IDs through a stub ICard and compare them against the previous literal values. That proves the cleanup is purely cosmetic.